Logging calls across the extensions use a scattered set of LogHelperType values, such as File, DebugFile, Trace, Information, Help and Normal. Many of them mean roughly the same thing, and some describe where output goes rather than how important it is. Anyone adding a log line has to guess which one to use, and verbosity can't be filtered consistently. Every call site, including the REST request/response logging in RestApiManager, should use one small, consistent vocabulary: an informational level and a debug level. What gets logged should stay the same.

In RestApiManager, several log calls pass LogHelperType.File. These are the error break inside the response-reading loop, the two early-return error paths around line 2860 that set HasError and HasExternalError, and the calls that write "Response Content:" and "Request Content:" after reading the body synchronously. The request URI in the data-table conversion path uses LogHelperType.DebugFile. Other extensions use Trace, Information, Help and Normal for the same kinds of messages. The trouble is that the enum mixes two ideas. File and DebugFile name a destination, while Trace and Information name a severity. So callers pick values inconsistently, and nothing cleanly separates routine output from diagnostic output.

My plan is to collapse everything onto two levels, Info and Debug, using a mechanical mapping. Anything meant for the normal log (File, Information, Help, Normal) becomes Info. Anything clearly diagnostic (DebugFile, Trace) becomes Debug. I could keep File as an alias next to the severity values, but that would keep the destination/severity confusion alive. Mapping each old value to its nearest level lets me change the calls without judging every message one by one.

There is one edge case in this file. The full request and response bodies are logged at the informational level, not debug, because they were File before. Moving them to Debug is arguably better, since they can be large, but that would change what ordinary logs contain. So I keep the mapping faithful here. The boolean argument on RestApiUtilityManager.WriteToLogHelper, the LogSubjects values and the message text all stay unchanged. Beyond this file, every other call site has to move as well: ServiceNow, Apptio, Core and more. The enum definition and whatever routes each type to a sink also still need a look, so that Info and Debug reach the same places the old values did. If the old members are removed, the compiler will point out any call sites I missed.

A test should confirm three things. An error response in the REST path is still written to the log. The request URI appears only when debug output is enabled. Request and response content is still logged at the informational level.